Two UI job test classes each keep their own private copy of the same two helpers. One opens the main window on the test database with editing on, runs the test, and rebuilds the test database afterwards. The other saves with Ctrl+S and waits for the save to finish. The copies have already drifted: one accepts extra rows to insert before loading, and the other shows the window outside its cleanup block. I want one shared version that every job test can use, so the cleanup always runs and behaves the same everywhere.

Today ResourceJobTests and PlanEditJobTests each define a private OnTestDatabase and a private Save. Save is the same in both: press Ctrl+S through Key, wait with Until until DoSaving is false, then assert the model is no longer Dirty. OnTestDatabase differs between the two. The ResourceJobTests version takes a rows string, runs it through PlanDatabase.Scalar when it is not null, and shows the window inside the try block. The PlanEditJobTests version has no rows parameter and calls ShownOnTestDatabase before the try. In that version, if showing the window throws, ClearAllPools never runs and the database is never rebuilt with new PlanDatabase, so later tests could read a changed plan instead of the demo plan.

The right home is the internal static Window class, next to ShownOnTestDatabase. It already holds the shared window helpers such as Click, and Save's use of Key and Until should resolve there, though I still need to confirm that. I will base the shared OnTestDatabase on the ResourceJobTests shape, with everything inside the try, because it is the stricter of the two. Its first parameter becomes the test callback and rows becomes an optional trailing string? defaulting to null. That way the common case reads as OnTestDatabase((form, loop) => ...) with no null argument. Adding an overload would also work, but one method with an optional parameter keeps a single cleanup path.

Putting the callback first means the existing call sites in ResourceJobTests change. The two calls that pass null simply drop that argument. The one call that passes an INSERT into spp_daily_worktime before its lambda has its arguments out of order for the new signature. Naming them rows: and test: keeps the SQL first, where it reads naturally above the lambda, without reordering the text. In PlanEditJobTests the existing calls already pass only the callback, so they should compile unchanged, provided both test classes reach Window's members through a using static or a similar import. That import needs a look. The Action parameter type also becomes Window's Loop rather than the qualified Window.Loop.

One edge case is a rows statement that fails. Because Scalar runs inside the try, the finally still rebuilds the database. That is the behaviour I want, since a half-applied insert must not leak into other tests. For PlanEditJobTests, moving ShownOnTestDatabase inside the try slightly changes behaviour, but only by making the cleanup cover a failure while showing the window.

No new test is needed. The existing job tests in both classes exercise the shared helpers. What they must keep pinning down is that a save leaves the model clean and that the database is back to the demo plan for the tests that follow. Running both classes together in one session would confirm that no state carries over between them.